When an existing insurance appraisal case is edited and saving the Versicherung data fails, the case's ID record is deleted too, so the case is effectively lost. Saving an edited case also writes the inspection appointment into the calendar twice. A failed save should not destroy an existing case's ID, and each save should produce only one calendar entry.

In the save path, m_Form1.DatenInTerminKalenderEintragen is called twice in a row with identical arguments: the inspection date, the time field, the claim number, the object and the object's address. That is probably what creates the duplicate appointment in the calendar, so I drop the second call. Just below, the ID record is updated in place rather than through SaveID, so in edit mode the ID row already exists before the Versicherung data is written.

In the catch block, GutachtenLoeschen(strGutachtenID, 2 + 4) removes both the Versicherung row and the ID row whatever the mode. For a new case, cleaning up both rows is right. For an edited case it wipes out the ID of a case that was already stored. I make the flags depend on m_bNeuAnlegenModus: 2 + 4 when creating, only 2 when editing. I also update the comment to match. I am not adding a separate rollback path. What GutachtenLoeschen does for each flag still needs a look. A test should check that a failed edit-mode save keeps the ID record, that a failed create-mode save removes both rows, and that one save adds one calendar entry.